The finish window shows the "show readme" and "add to autostart" checkboxes for any setting value except "0", but only "1" actually counts as enabled. With a blank or unexpected value the box appears yet does nothing. Each box should appear only when its option is actually enabled.

Right now the window hides cbxPokazPlikReadMe only when clsUIData.sPokazReadMeFile is exactly "0", and cbxDodajProgramDoAutostart only when sDodajProgramDoAutostart is "0". BShowReadMeFile counts the readme setting as true only for "1", and the autostart one follows the same rule, so any other value leaves a visible checkbox whose state reads as false. That is the mismatch. I could tighten the property instead so that everything except "0" counts as true. But the property's "1" rule is the established meaning, and other code probably depends on it. So I align visibility with it: the box is hidden unless the value is "1". The comments need rewording to match.

The Windows Forms finish form has the same "!= \"0\"" test for Visible, so it moves to "== \"1\"" as well. That keeps the two UIs consistent. Its existing comment about "0" hiding the box is now stale and needs a look. A test should cover the values "1", "0", an empty string, null and something like "2", and confirm that visibility is true only for "1", matching the property.